In the likers screen, each row's tap handler is wired inside the list adapter, on a layout view within the row. It attaches to a per-row view and reaches back into the adapter's own copy of the data, so rows can fail to respond reliably. Tapping a liker should open that person's profile. A guest should get the sign-up prompt instead. The screen should own this navigation, so the adapter only draws rows and the behaviour is consistent with other lists in the app.

Today LikersListAdapter.GetView finds the row's lytLiker layout, stores the position in its Tag, and removes then adds a Click handler on every bind. That handler checks IsRegisteredUser, sends guests to Utils.NavigateToSignUp, and otherwise serializes _listLikers[position] into the "User" extra for UserProfileActivity. This ties navigation to a recycled child view and an int cast of Tag. It also means the adapter needs a context that can start activities. The activity, for its part, keeps its likers list only as a local inside LoadAPI, so it cannot look a row up later.

I want to move the behaviour to the ListView's ItemClick in LikersActivity. That means promoting likers to a field, assigned in LoadAPI, and subscribing in OnResume and unsubscribing in OnPause so the handler is never attached twice. The handler does what the adapter did: sign-up for guests, otherwise the profile intent with the liker serialized by position, then Utils.EnterAnim. The activity gains the Newtonsoft.Json using. In the adapter I drop lytLiker from the holder, the click code, and the Content and Json usings, and trim its summary comment. I would rather use ItemClick than keep a per-view handler, because the list already knows the position. A clickable child layout could swallow the row click, so the row layout probably needs a look to make sure lytLiker is not set clickable.

Edge cases: the field is null until loading finishes, and it is reset to null at the start of each load. A tap during that window would throw, but the catch routes it to ExceptionHandler. The position must index the same list the adapter was given, which LoadAPI should guarantee. A test should check three things: a guest tap opens sign-up, a registered user's tap opens UserProfileActivity with the right liker's JSON, and pause followed by resume does not fire the handler twice.